When a notice closes, either by the auto-hide timer or by the close button, the trigger that showed it is never told. A trigger set to show when it is enabled therefore stays active after its notice is gone, when it should switch itself off. The notice manager needs to know which trigger raised the current notice, so that closing the notice reaches that trigger. The tests should cover this, together with two things they do not check yet: the left portrait icon in dialogue, and the Parom tip appearing and hiding on its events.

NoticeManager.Hide already calls currentTrigger?.OnNoticeClosed() and then clears the field. Nothing ever assigns currentTrigger, so that call has no target. The comment in Show says hiding first lets the prior trigger receive OnNoticeClosed, but that cannot happen while the field stays null. NoticeTrigger calls Show with only the text, so the manager has no way to learn who raised the notice. I want Show to take the trigger as an optional argument that defaults to null, so existing text-only callers keep compiling. Show stores the trigger after its own Hide of any open notice, which means the previous trigger is notified before it is replaced. NoticeTrigger then passes itself when it calls Show. I considered having the manager search for the active trigger, but passing the caller in directly is simpler and exact.

In the notice test, the first trigger keeps the default showOnEnable, so once its notice auto-hides I can assert that its GameObject is inactive. The second trigger gets showOnEnable set to false, so it stays active after its close button is clicked. That changes the "shown only once" check. It used to send TriggerNotice to the first trigger, which is now deactivated, so it would no longer exercise the alreadyShown guard. I resend to the second trigger instead, which stays active.

Two more gaps get pinned down while I'm in these tests. In the dialogue test, the left portrait's sprite should be named "Nora" when Нора speaks. I also add a test for TipManagerParom: an Animator with an int "state" parameter sits next to it. After one frame, probably so it can subscribe, invoking displayTipParomEvent should set state to 1 and disableTipParomEvent should set it back to 0. Each test ends with NoExceptions.